Several game rules are hard-coded as literal numbers across the client UI. This file has two: the drag-to-turn rate of 0.6 for the character model, and the energy maximum of 100. Each should come from one shared definition, so the UI cannot drift out of step when a rule changes.

In this file, the pointer-move handler turns `_rig` by the pixel delta since the last move times a literal 0.6, negated. The stats panel prints energy as the literal 100, with a comment saying energy is always 100. Another preview class already keeps its own `TurnDegreesPerPixel` of 0.6. The same duplication shows up elsewhere: inventory slots at 30, bank slots at 120, and max level at 100. If one copy is edited, the others quietly go wrong. I point the turn at `CharacterPreview.DegreesPerPixel` and the energy label at `Abilities.EnergyMax`. I do not add a local constant, because that would just make a third copy.

Behaviour stays the same as long as the shared values hold 0.6 and 100. I still need to check that `Abilities.EnergyMax` is the cap gameplay actually enforces, and that it formats with "N0" like the int did. The energy comment and the worked numbers in the drag comment (-30, 12) should refer to the shared values. A test should check that the label shows `Abilities.EnergyMax` and that a 50-pixel drag turns by -50 times the shared rate.